When a watched file changes and it is 2 GB or larger, the file list shows a wrong size, sometimes negative, because the length wraps around. The displayed size should match the real file length for files of any size.

In the FolderWatcher change handler, when a Changed event arrives I look up the list item with AppCore.lviGetir. I then read the file through FileInfo and store the size in an int by casting fi.Length. For anything at or past 2 GB that cast overflows and wraps, so the list shows garbage. The existing comment already admits this. The fix is to hold the size in a long and assign fi.Length directly, with no cast. I could clamp the value or catch the overflow, but that would still misreport big files. The fallback stays as it is: if FileInfo throws, size is 0 and ct and wt stay empty.

What I still need to check is everything downstream that consumes size. That means how it is formatted into the ListViewItem subitem, and whether any helper or other file expects an int. Those call sites probably need the same widening. A test should pin down three things: a changed file just over the 2 GB boundary shows its true positive length, a small file is unaffected, and a file that cannot be read still yields 0 and empty dates.